Several bidding rules refer to the right-hand opponent by a name that the relative-position enum does not define. Some use `Right` and others use `RIGHT`, so the bidding code does not build. Every reference to the right-hand opponent should use the one member the enum actually has, so the project compiles again and the rules behave exactly as they were written.

In this comparable, two branches read the right-hand opponent's last bid through `getLasBidCardOponent(RelativePosition.Right)`. The first is in an earlier branch of the switch, and the second is the "left" case itself. Each checks that the bid is not null and that its `NumSuitCardsPromised[suit].Min` is at least `CARDSPROMISED`. The logic is fine; the trouble is the enum member name. The enum probably spells the right-hand position `Rigth`, and sibling comparables and the last-card helpers have the same mismatch, some with `RIGHT`. I'll need to confirm the spelling in the enum declaration. I'm changing only the identifier, keeping the null guard and the `>=` comparison untouched.

The enum suggests another route: add a `Right` alias or rename the member. An alias leaves two names for one position, and renaming touches every other caller of `Rigth`, so I'll align the callers instead. I still need to search the project for any remaining `Right` or `RIGHT`. A test should check that a right-hand opponent promising at least `CARDSPROMISED` cards in the suit returns true in the "left" case, and that a null last bid does not throw.